When the account on an entry line is changed, the common checks (confirmation, journal) run against the current account instead of the newly proposed one. This lets an invalid target account pass, or wrongly rejects a valid one. The change should be validated on the proposed account.

In ControlerModificationCptMvt, MouvementRules.ControlerComptePresent already checks the proposed account, compteProposeId. The account is then loaded through fournisseur.DonnerCompte with compteId, the current one. So everything that follows, including the common rules fed by that account's number, validates the account being replaced. Only the final management-ledger check, ControlerModificationCptMvtGC, takes both ids. The fix is to load compteProposeId at that point and keep the rest unchanged. I will rewrite the comment above that block so it says the loaded and validated account is the proposed one and compteId is used only by the management-ledger step. I'd rather swap the argument than add a second load, because the current account isn't needed before that final step.

A test should give the provider two distinct accounts and assert that the number reaching ControlerCompteReglesCommunes is the proposed account's number. To isolate that, it overrides the common rules and the management-ledger check in a subclass.